The account card painting code is hard to read. A local for the bold title font is named `f11`, which suggests an 11-point font, but the font is 10.5 pt. There is also a `Dw` alias for System.Drawing.Drawing2D at the top of the file that looks unused. This is a readability cleanup with no visual change. Rendering must stay exactly the same.

In AccountCards' painting code, the title is drawn with `Theme.Font(10.5f, FontStyle.Bold)`, held in a local called `f11`. That name misstates the size, and anyone tuning the layout could trust it. The same local feeds `MeasureString` for the clamped title width `titleW`, and then `Theme.Text`. I'll rename it to `titleFont` at all three uses. Nothing else moves: `textLeft`, `textRight`, the `rect.Y + 9` offset and the badge start at `textLeft + titleW + 6` all stay as they are. The file also opens with `using Dw = System.Drawing.Drawing2D;`. It looks unused, so I'll drop it once a search for `Dw.` in this file confirms nothing needs it. I'm doing it the same way as the neighbouring cleanups, which replace names like `g1`, `x2`, `base_` and `title0` with descriptive ones.

This is purely a naming change, so the font, the measurement and the layout are unchanged. A compile check covers the alias removal. A test, or a visual check, should confirm the title width and badge positions match what they were before, especially when the title is clamped with the action buttons visible.